When an axis home runs past its time limit and reverse-home or second-axis recovery is switched on, the recovery issues its own homes. If one of those also times out, it starts recovery again for the same axis, and again, so the call can keep recovering without end and never return control. A recovery whose own home times out should end the wait instead: report the timeout once, log it, and return with the axis possibly still moving. Other axes should still be able to recover. Also, the checker's logger should carry its own class name.

Today, once the home stopwatch passes the limit, the wait code calls onTimeout. Then it looks at the reverse-home parameters. If their Switch is on, it runs HomeReverse MaxRepeat times with the configured sleeps, issues a fresh HomeFast for the axis and returns true. If not, it looks at the second-axis (2FIX) parameters, runs Home on that code MaxRepeat times, issues HomeFast and returns true. Only when neither switch is on does it log the timeout.

The trouble is that the recovery's own HomeFast, and the 2FIX Home calls, wait through this same code. If the axis is stuck, the inner wait also passes its limit, sees the same switch still on and starts a new recovery, which issues another HomeFast. Nothing stops this nesting. Returning true after recovery is also wrong. By then HomeFast has already waited until the axis was done, the task was cancelled or it timed out. Going back to polling probably just re-enters the timeout branch, since the elapsed time is still over the limit.

I will keep a per-axis record of which axes are recovering, in a ConcurrentDictionary keyed by axis code. Recovery only starts if TryAdd succeeds. The entry is removed in a finally, so an exception still clears it. Such an exception can come from Thread.Sleep on a bad DelayAfter or from a cancelled home. When an inner wait for the same axis times out, TryAdd fails on both branches, and the code falls through to the timeout log. That ends the inner wait, so the outer recovery can finish. After recovery I return false, so the outer wait ends too.

I considered threading an "allow recovery" flag through HomeFast and Home, or a thread-static depth counter. The flag would change public signatures that callers already use. Both would also be cruder than keying on the axis: a 2FIX recovery homes a different axis through Home, and that axis should still be able to recover on its own timeout. Keying by axis code gives exactly that. The concurrent dictionary also behaves sensibly if two threads wait on the same axis, since only one of them recovers at a time. I need to check that callers of HomeFast and Home don't rely on the old true return to keep polling. I'll also fix the comments on both branches to match the new behaviour. The 2FIX loop comment should now say the inner Home can reach recovery for another axis, not the same one.

For edge cases, I check that 2FIX is never tried as a fallback for an axis already recovering, because the guard sits on both branches. If 2FIX's Code is the same axis, its timeouts now just log. The onTimeout passed by the outer caller fires only once, because the recovery's HomeFast does not pass it on. Separately, MotionCheckerImpl creates its logger under the MotionDriverFactory name, which mislabels its log lines. I'll switch it to its own name while I'm here.

The test should reproduce the loop. Set TimeoutHome low and start Y moving at fast speed toward a distant position. Then slow it so the home cannot finish, switch reverse recovery on for Y with one repeat, and call HomeFast with a counting onTimeout and a short timeout. It must return, not hang. The counter must rise by exactly one, and Y's encoder must still show it away from zero, proving the wait ended with the axis still moving. Finally, stop Y and remove the reverse parameters in a finally so later tests are unaffected.